Reading back a saved SoundPro profile fails when the file holds logged-measurement elements for only some of the measurements a meter can log. If a profile was written with just a peak measurement for Meter 2, asking for that channel's logged measurements throws instead of returning what the file contains. Profiles should load whatever the file actually holds and silently pass over measurements it lacks. That way partially populated or older saved setups still open. A test should confirm this round trip.

GetProfileLoggedMeasurements walks every entry from GetAvailableLoggedMeasurements for the meter: seven for meter 1, four for any other meter. For each entry it calls GetProfileMeterLogMeasurement and splits the returned node's InnerText into a new row. When the file has no element for a measurement, that node is null and reading InnerText throws. So a profile saved with only some measurements cannot be read back. The doc comment on GetAvailableLoggedMeasurements admits this by requiring every listed entry to be present in saved files.

I could make the writer always emit every available entry. That would not help files already on disk, and the list can grow over time. I would rather have the reader tolerate gaps. Where the node is null, I skip that entry and add no row. The row is created before the lookup, so adding it to the table moves inside the non-null branch. The same pattern appears in the second loop further down and needs the same guard. I will update both doc comments to say missing entries are skipped rather than required. The five-column overflow for long records is a separate issue and stays as it is.

The test writes a Profile file under a throwaway folder beneath Settings.Default.GetSavedSetupsFolder(). It calls SetMeterLoggedMeasurements for Meter2 with a single Lpk value of 1. It then asserts that GetChannelLoggedMeasurements returns exactly one entry, with the Lpk database ID and the value "1". It deletes the folder in a finally block so runs stay independent.